The dialog code still refers to the old Talretec namespaces and types: the Talretec.Controls family, Talretec.Office.Dlg, TalretecParameterSetModule and its TalretecParameterSet and TalretecParameterArray. The shared libraries now publish these under the Hnc names, so this dialog no longer lines up with them. It should compile against the renamed libraries and keep its current behaviour, the same as the other dialogs being moved over.

This dialog imports Talretec.Controls, its Data, Widgets and Panels sub-namespaces, Talretec.Office.Dlg and TalretecParameterSetModule. It builds a TalretecParameterSet(1072) when reading selected names. It also holds the results of Set.GetItemArray for ID_NameIndexes and ID_NameArray in TalretecParameterArray locals. The libraries behind these names are now under Hnc, so every reference has to follow. The change is a mechanical rename. The parameter set id 1072, the keys 16385 and 16386 that the comment describes, and the GetCount loops all stay as they are.

I could add a namespace alias or keep a compatibility shim so the Talretec names still resolve. But the other dialogs in this move swap the names outright, including the fully qualified HncParameterSetModule.HncParameterArray uses. Matching them keeps the codebase uniform. Unqualified uses such as List, DataSource and Engine need no edit once the using directives point at Hnc, provided the Hnc namespaces expose the same type names. That still needs a look if anything fails to resolve. No new logic comes in. The check is that the project builds and the name list dialog still fills and returns the selected indexes as it does now.